Reading a typed reference property such as rf_LSID_Typed or rf_TenderID_Typed on a CLS record throws a NullReferenceException when the reference is empty. Callers have to check the raw ID first. These getters should return null for an unset reference, so a missing link can be tested like any other optional value.

Both getters call GetReferenceValue and immediately build a new LS or Tender from t.DocObjSet and t.DataRow. When GetReferenceValue returns null for an empty link, dereferencing t throws. I could try-catch around the dereference, but that hides unrelated failures inside the constructors. A plain null check on t that returns null is simpler and matches what the property's type already allows. The other document classes use the same getter pattern for their references, such as OKATO, Person, MKB and Finl, and need the same treatment so that behaviour stays consistent. I'll update the comments describing the throw as well.

The setters stay as they are. They still write value.ID through SetFieldValue, so assigning null still throws. That is out of scope here. Tests should check that with rf_LSID and rf_TenderID unset, both typed getters return null. When a reference is set, they should return a wrapper over the same row.